In a co-op session, each player's time of day runs on its own. When someone sleeps, the game speeds up only that player's day, so clocks and suns drift apart between players. The host's clock should govern everyone's time of day. The host's sleep should be the shared sleep that advances the day for all. A sleeping guest's needs should not run on while the shared clock stands still.

The runtime currently builds a sync object for each shared concern, such as items and wallet. It registers their message handlers on Net and ticks them each frame after the poll. No sync exists for the time of day or for sleep, so a guest's own sleep speeds up its own day, and nothing keeps it in step with the host. I'll add a SleepSync in the same way. I construct it with Net and hook EnvStateMsg to its clock receiver and SleepStateMsg to its cycle receiver. Then I tick it alongside Items and Wallet, after the poll, so a guest acts on the host's clock as received that frame.

SleepStateMsg needs a new MsgType value, SleepState = 88, a case in the message factory, and a protocol version bump to 133. The LAN test asserted the literal 132, so it should read Protocol.Version instead. Tests should pin that SleepStateMsg round-trips its cycle and that the new type is created by the factory. Where practical, they should also check that a guest's needs clock stops while the host's clock stalls.